In the popup ads code, local variables carry meaningless names such as adsList2 and a. That makes the per-position filter and the cached-file cleanup loop hard to read and easy to misjudge. Give them descriptive names without changing any behavior.

GetAdsList builds a new list of the ads whose pos matches the requested position and returns it. The local is called adsList2, which reads like a copy of the adsList field rather than a filtered subset, so I'll call it posAdsList. In the cleanup loop, each cached file's name is compared against ad.url.GetHashCode().ToString() for each ad until one matches. A counter named a decides when the last ad has been checked without a match; once a reaches adsList.Count - 1, the file is deleted if it still exists. Calling that counter index makes the "last ad compared" condition in the existing comment line up with the code.

This is purely a rename. The comparison, the break on a match and the increment stay exactly as they are. A quick test should still confirm that GetAdsList returns only the ads for the given position. It should also confirm that the cleanup keeps a file whose name matches an ad's hash and deletes a file whose name matches none. The same kind of rename is being done in the spree, equipment and player-count code.